Callers cannot use the lamp plug-in selector the way they use the other COM classes in this library. There is no creatable interface type that can be instantiated with `new` and that exposes the LampsChanged, WindowClosed and LampsSelected events directly. The selector should be creatable and subscribable like the other COM wrappers, so event handlers can be attached without manual connection-point plumbing.

Today LampPlugInSelectorClass implements the ILampPlugInSelector methods such as SetTarget, with DispIds. It declares none of the selector's events, and there is no CoClass interface pointing at it. That means `new LampPlugInSelector()` does not exist, and a caller holding the class cannot subscribe to LampsChanged, WindowClosed or LampsSelected. I'm adding the three events to the class as extern events without DispIds. The runtime routes event add and remove through the provider that _ILampPlugInSelectorEvents_Event names in its ComEventInterface attribute, not through the COM server. I'm also adding a LampPlugInSelector interface that carries ComImport, CoClass(typeof(LampPlugInSelectorClass)) and a Guid, and that derives from both ILampPlugInSelector and the events interface. This follows the same pattern DatabaseEdit and DatabaseListBox are getting.

The GUID matters. `new` creates the class and then casts the COM object to the interface's GUID, so the GUID has to match ILampPlugInSelector's. Any other value fails that cast on Windows. The class also probably has to list _ILampPlugInSelectorEvents_Event among its implemented interfaces for the assignability check to pass; I'll confirm that. A test should check three things for each CoClass interface: that it is assignable from its named class, that the default interface is assignable from that class too, and that the two GUIDs are equal.